The data handlers in the order-entry screens expose members with short, cryptic names: the table wrapper is `Db`, the grid is `lrh`, the detail panel is `PnlM`. Form fields such as `sc`, `asn` and `arw` are just as unclear. Readers have to work out what each one is before they can follow the search filters, the grid formatting or the save paths. I want these members and fields to carry names that say what they hold, used the same way across the project. Every screen should behave exactly as it does today, and the project should still build.

This file reaches into two data handlers, `MainDh` and `SubDh`, almost entirely through `Db` and `lrh`. The vendor search builds a quoted IN list. It starts from `MainBumo` and adds `Bumo`, `Vendor` and `Hokan` only when each is non-null and differs from the values already taken. It then appends every `KOUTVENDOR` from the sub table without that check. The three item-code jumps refuse to open their screens when the grid's `Code` is empty, showing message 30277. The work-centre and process-order jumps build optional filters from `KOUTWCODE` and `JCode`. None of this logic is wrong. The trouble is that `Db`, `lrh` and `PnlM` tell a reader nothing.

I will rename the handler members to `Database`, `Grid` and `MeisaiPanel`, and update every caller. Form-level fields get the same treatment: `sc` becomes `BarProc`, `asn` becomes `dousaCombo`, and `arw` becomes `hasPendingSave`. I considered leaving the old names as thin forwarding properties to keep the change small. I decided against it, because both spellings would then live on, and new code would keep picking the short one. A straight rename everywhere lets the compiler find every use I miss.

The cell-formatting handler for the process grid needs care, because it is easy to disturb while editing. It compares the sender against the sub grid. It skips rows at or past `RowCount`, and rows where the table has no current row. It only converts when the sub handler is active, its detail panel is visible, or the grid is visible. It then moves the table's `CurrentIndex` to the mapped data row, calls `EachGetText`, and restores the saved index in a `finally`. The rename must not touch that ordering or the restore, or painting would start moving the user's selection. The same applies to the type resolution there: table definition first, then `KOUTTDATE` and `KOUTEDATE` forced to the start-date and end-date types, then `SetTpFromList`.

One comparison in the ledger import is not a plain member rename. It currently checks `AppStartup.LedgerDb.DBType` against `DDLBase.TDBType.Access`, and it moves to `TDBType.MDBType`. I need to confirm that this enum member stands for the same database kind, so that the import still takes the same branch for that database. That branch decides where the generated WITH text goes and how empty dates are written, so getting it wrong would silently change the SQL.

Beyond this file, every other screen that touches these handlers needs the same edits. That includes the project-row creation that fills `Vendor`, `Hokan`, `ItemKubu` and `JCode`, and the slip screen's name-bar and combo handling. Code that finds members by string rather than by symbol will not show up as a compile error, so it still needs a look. Designer files, data bindings and reflection are the likely places. Comments that mention the old names should be updated so they stay accurate.

A build is the main check. Beyond that, I want tests to pin down behaviour that is unchanged. The vendor IN list for a given set of `MainBumo`, `Bumo`, `Vendor` and `Hokan` values should be identical to today's, including the de-duplication, and the unchecked process vendors should still be appended. An empty item code should still produce message 30277 without opening a screen. Formatting a sub-grid cell should leave `CurrentIndex` where it was. For the ledger import on the Access-type database, the same statements should still be emitted.